When a player leaves an online PK race partway through, by pausing and choosing "退出关卡", the client goes back to the hall but does not bring them to the map the way starting the game does. After the hall login the menus are left alone, as they are after any hall login that is not a fresh start. The player should land on the map (SingleMenu), the in-race game menu should be closed, and the socket should be back on the hall. A race that ends normally should still stay on its result screen until "结算返回".

Today LoginModel reacts to LoginType.HallConnected only when _gameStarted is set. That flag is set only when the player starts the game online ("开始游戏" or a Facebook login), and it is cleared once the start has run. Every other hall login deliberately leaves the menus untouched. That is right after a finished PK round, because PKScoreMenu has to stay up until "结算返回". But leaving a race through "退出关卡" also reconnects to the hall, and then nothing moves the player off the race screens. They end up stranded instead of back on the map.

I want to tell these cases apart at HallConnected without adding a new flag that has to be set and cleared on the exit path. My idea is to look at the state on arrival. If GameApp.Mode is PVP and MenuManager is still in the GameMenu state, the player probably left mid-race, and I call GameApp.startGame() just as a fresh start does. A race that ended should have moved the menu state off GameMenu to its result, so it keeps its current behaviour. I still need to confirm that the result path really leaves GameMenu before the hall reconnects. Otherwise this check would throw away the score screen. I also keep the _gameStarted = false reset inside the same branch, which does no harm. The doc comment on _gameStarted needs updating so it states this exception.

On the test side, PvpTests already contains the whole matching sequence inline in the reward test. That covers clicking "在线pk", having the other player (fbid 200) send WantMatching, clicking "匹配", waiting for the other player's head in PKWaitMenu slot 1, having the other player read the room and log in to the game port, waiting 5.5, then the LoadingMenu and the countdown. I'll pull that into a shared helper, Race(other), so the reward test and the new test both use it. The reward test keeps its socket-type assertion after the helper returns. The countdown runs inside the helper now, but it still comes before the PVPMenu/GameMenu check, so the order that check relies on does not change.

The new test logs in, runs a race, then clicks "暂停" and "退出关卡". It waits until SingleMenu is shown, then asserts that GameMenu is no longer shown and that CNetClient.socketType is back to SOCKET_HALL. This pins down the three outcomes the player should see: they are on the map, the race UI is gone, and they are connected to the hall. The existing reward test keeps covering the normal end of a race, so both sides of the new condition are exercised.